The minimap script does not compile. Its `using TileType;` directive is rejected, and its checks refer to a `TILESPRITE.DEFAULT` value that the tile sprite enum does not seem to have. The minimap should build again and keep skipping tiles that have no sprite type in both fast mode and normal mode, so the map keeps working.

`MiniMap` imports `TileType` with a plain using directive. That form only accepts namespaces, so `TileType` is probably a type that holds the nested `TILESPRITE` enum. I plan to make it a `using static TileType;` import. That keeps the short `TILESPRITE.NULL` and `TILESPRITE.LIGHT` names working, so I don't have to qualify every use. The other problem is the "no sprite" test, which compares `SpriteType` against `TILESPRITE.DEFAULT`. That member doesn't resolve. The enum appears to mark the empty case as `NULL`, so I'll compare against that instead of adding a `DEFAULT` alias to the enum.

The comparison appears twice: once under `SaveManager.NowData.GameOptions.FastMode` and once in the else branch. Both need the same fix or the two modes will disagree. The nested `LIGHT` check stays as it is. Other files around this probably need a look too. A test should check that a tile whose sprite type is `NULL` is skipped in both modes, and that `LIGHT` and ordinary sprite tiles still fall through to their existing handling.